The time zone offset a user picks on the general settings tab is saved, but the rest of the app ignores it. Blotter items such as economic calendar news still show times in the device's own zone. The user's time should follow the offset chosen in settings, with UTC until one is chosen. A change made in the settings screen should show up at once wherever user time is displayed, on Android too.

Today GeneralSettingsTabViewModel keeps the chosen offset in a private TimeSpan. It reads that value from storage under TimezoneOffsetMinutes when the tab is built, and writes it back when the value changes. UserTimeService converts server time using the device's zone, so nothing outside the tab sees the setting. I want one shared singleton that owns the offset. It should be an IUserTimeZoneOffsetSource in Common.Domain.User, built on the existing variable value source pattern the way ShowStatusPanelValueSource is. The tab and UserTimeService then depend on the same instance. I'm not having UserTimeService read storage itself: it would have to poll, and it would miss changes made in the tab.

Because the tab now takes the source as a constructor argument, every place that builds it has to pass it in. This factory is one of them. It builds GeneralSettingsTabViewModel by hand, so it needs IUserTimeZoneOffsetSource injected and passed along in the new position, before the null contact-form action. Other factories on other platforms probably need the same change and still need a look. Since the source is an exported singleton, the container should hand this factory the same instance that UserTimeService gets.

Edge cases: when nothing has been stored yet, the offset must default to zero, which is UTC. Offsets are kept as whole minutes. A test should set the offset through the settings tab and then check that a blotter card built with the resolved IUserTimeService shows the shifted time. That proves the two are really linked, not faked.